Requesting PID 41 of Service 01 (monitor status this drive cycle) produces no decoded result today, because its converter has no fixed length and no decoding. Callers should get a monitor status response for the current drive cycle, laid out the way PID 01 is.

Right now MonitorStatusThisDriveCycleConverter derives from BaseGenericConverter but is only a shell. Its IsVariableLength is a bare auto-getter, so it stays false by default. It declares no byte count and does not override convertCore, so PID 41 bytes never become a response. PID 41 returns four bytes with the same layout as PID 01, except that byte A goes unused. I'll pass 4 to the base constructor, make IsVariableLength return false explicitly, and build a MonitorStatusPIDResponse tagged with PID.SAE.MonitorStatusThisDriveCycle from MonitorStatus01.

I'm not using MonitorStatusInfo, the type the PID 01 converter is getting, because that type reads the MIL and the stored-code count from byte A, and here that byte means nothing. I pass all four bytes and assume MonitorStatus01 ignores byte A. That assumption still needs checking. A test should feed four bytes and confirm the monitor flags come out correctly. It should also confirm that changing byte A has no effect on the result.